When a saved project is opened again, the Prizm settings control shows its screen saver settings but not its float word order. The radio buttons stay on whatever they were. The control should show the project's stored float format, so that users see and keep the right choice.

At present `LowWordHighWordFloatFormat` is read-only. The backing fields `_LowWordHighWordFloatFormat` and `_HighWordLowWordFloatFormat` change only through the radio button event handlers. Unlike the screen saver properties, nothing can push a loaded project's value back into the control. I want a setter that leaves the control in the same state the handlers would. The cheap option is to set the button and let the `Checked` change fire the handler, but that fails when the requested button is already checked: no event is raised, and the fields could fall out of step. So the setter writes both buttons and both fields directly: low-high gets `value` and high-low gets `!value`. The class summary also needs to say that float format is now settable.

The code that loads a project probably has to call this setter. That still needs a look. A test should set true and then false, whichever button was checked before. Each time it should check that exactly one button is checked and that both getters agree with the buttons.